Several test files each carry their own copy of the same few lines that find an unused loopback port by briefly opening a listener. The duplication is noisy and easy to drift. One shared way for the tests to get such a port is wanted.

Right now the port-probing idiom appears in at least four places: a fake clip server's constructor, the server-down test that builds a closed root URL, an inline block in the playlist test that points the URL at a closed port, and a private FreePort helper at the bottom of that same playlist test class. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, and stops it. The idiom is identical everywhere, so it belongs in one place. AppHost is already the static test helper that every test uses, so I'll make FreePort a public static member there. That is better than promoting the private helper in the playlist class, since the other files would then depend on an unrelated test class.

The returned port is only "probably free". Something else could take it after Stop. The callers already live with that race today, so nothing changes there. For callers that want a closed port, nothing listens on it after the method returns, which is exactly what they rely on. Once the call sites switch over, the now-unused System.Net.Sockets usings, and one System.Net, come out of those files, and AppHost needs both namespaces added. The existing tests already pin the behaviour: a fake server binding the port, and "no internet" or "not valid" toasts against a closed one.